When the start form switches the test to the gun or special category, the question and error counts stay the ones loaded for the category the form opened with. The test should run with the counts of the category actually chosen.

While it loads, the form sets SettingClass.ErrCount to -1. It then runs the counts query and reads every row into countLab and oshLab, so the last row wins. It parses QuestCount, and probably ErrCount, from those labels. On start, a switch changes SettingClass.Category and the form closes, but nothing reloads the counts. The settings therefore still describe the old category. Neither the reader nor the command is ever disposed; only the connection is closed in the finally block.

Rather than copy the query into the start handler, I'll build a throwaway StartForm after the switch and dispose it at once. Its loading runs the same query for the new category and writes QuestCount and ErrCount again. Because that path now runs twice, the reader goes into a using block and the command is disposed in the finally block before the connection closes. A test should set ERR_COUNT to 3 for every category except the one the form opens with. It should then expect ErrCount to come out as 1 when the category is kept and as 3 when it is switched.